The menu and list code is full of explicit casts that do nothing: ints cast to float before being passed to float parameters or Vector3, both operands cast in a division, `as GameObject` after a generic `Instantiate`, and a double `(int)` cast before an enum cast. They make layout and timing lines hard to read and hide the one cast that actually matters. The clutter should go across these files, while every computed position, aspect ratio, fade priority and date stays exactly as it is today.

In `MenuSceneMain`, values such as `m_FadePriority`, the camera aspect arguments and the `_BG` sprite's z position come from `static readonly int` fields or int locals. Each is wrapped in `(float)` before going into a float field, a float parameter or a `Vector3` constructor. C# converts int to float implicitly in all of these places, so the casts add nothing. The same holds for `AddSeconds((double)UtilityFunc.GetUtcOffset())`, which is probably an integral offset in seconds widening implicitly to double. It also holds for `Instantiate(Resources.Load<GameObject>(...)) as GameObject`: the generic overload already returns `GameObject`, so the `as` is a no-op and only suggests that a null from a failed cast is possible.

This matters only for readability. The one cast that carries meaning is the one that turns an integer division into a floating-point division, and it is lost among the others. For `Screen.height / Screen.width` in `MenuSceneMain` and `MenuScroll`, and `Screen.width / Screen.height` in `MenuSceneBase`, I keep `(float)` on the left operand and drop the one on the right. One float operand is enough to promote the whole division, so the aspect stays a real ratio and the 1.775 comparison that picks 639 or 640 behaves as before. Dropping both casts would silently turn it into integer division, which is exactly the kind of mistake this cleanup must not introduce.

Where an integer expression is grouped before the multiply, I have to keep the existing order of operations. In `MenuListTrailPlan`, `(request_data_index % 5) * GetItemWidth()` and `-(request_data_index / 5) * GetItemHeight()` still do the modulo, division and negation in int. The float conversion only happens at the multiply, as it did when the parenthesised int was cast. So index 7 still lands at column 2, row 1. In `MenuListParts` I leave the y line with `-(float)(request_data_index / ...)` alone, since it already does integer division before converting. The row offsets `42f - 34f * idx` and `StatusMenu`'s `YPOS + m_MoveCnt` likewise keep their int-then-float evaluation. `StoryResData`'s `step.pos_x[i]` converts implicitly in the `Vector3` argument. The `switch ((LIST_PHASE)(int)m_Phase)` loses its inner cast because `m_Phase` already holds an int.

I considered adding `f` suffixes or changing field types to float instead, but that changes declarations other code depends on. Removing only redundant conversions at the use sites keeps the edit local and produces identical IL-level semantics.

The edge cases are precision and overload choice. Converting int to float explicitly or implicitly gives the same value, and these numbers (priorities around ±1000, screen sizes, small indices) are far below where float loses integer precision. For overloads, I should confirm `SetCameraAspect` has no int overload that would now be picked instead of the float one. I should confirm the same for any other method whose argument loses its cast. Other files in the same sweep need the same care, especially any division where both casts might be tempting to remove.

A test should pin down the outputs rather than the syntax. The aspect ratio should be fractional for a non-integer-ratio screen. The grid positions for a few indices, such as 0, 4, 5 and 7, should match the values noted in the comments. `MenuFadeOutNotUI` should set `m_FadePriority` to `RENDER_PRIO_BTM_UI + 1` as a float. The date comparison should produce the same `yyyy/MM/dd` strings for a stored timestamp near midnight.